Copying 受案準拠 (JunkyoCd) data from a source list into a destination list breaks when a subject in the TC_SENKA list has no matching row in the source list. That subject should simply be skipped and left as it is, and the other subjects should still copy.

In the copy loop I walk the TC_SENKA entries and call Z_JD_SYUUAN_JUNKYO.Pickup(Nen, SubjectCd) to get the source row. When there is no source row for that year and subject, Pickup probably returns Nothing. The code then reads Z_JD_SYUUAN_JUNKYO_DAT.JunkyoCd anyway: either to overwrite an existing blank MyDat, or on the path that adds a missing subject. That dereference fails. The cause is that the code assumes every TC_SENKA subject has a source row, which is not always true.

The smallest fix is a Nothing check right after the Pickup call, followed by Continue For, so the iteration is skipped before anything touches MyDat. I prefer this to guarding each branch separately. With a missing source there is nothing meaningful to copy, and inventing a blank row would put a subject into the list that the source never had. Subjects that do have a source row are unaffected.

The test adds a TC_SENKA entry for Nen 2, SubjectCd 9, which has no zenko row. It asserts that the result list still has exactly the earlier two entries, with no exception, and that the existing blank row keeps its SyubetsuCd.